The page that builds the application menu throws a null reference error when there is no logged-in user, for example after a session expires. The page should still render in that case, showing no user-specific entries instead of crashing.

In this Razor view, `Usuario` is used directly in two places. The first is a foreach over `Usuario.Aplicaciones`, which picks out the entry whose `Proyecto` matches `Model.Proyecto`. The second is a check on `Usuario.UserName.Trim().ToUpper() == "SOPORTE"`, which builds an extra `UtilidadesBotonNivel1Aplicacion` entry. When `Usuario` is null, probably because the session or login object is missing, both places throw. I am not redirecting to login from the view, because that is a controller-level concern. Instead I guard each use: the loop runs only if `Usuario` is not null, and the SOPORTE check short-circuits on `Usuario != null`. With no user, neither block runs.

This does not cover a null `Aplicaciones` collection or a null `UserName`. Those still need a look, as do any other uses of `Usuario` elsewhere in the page. A test should render the view with a null user and confirm it completes without an exception, and should confirm that the SOPORTE user still gets the extra entry.